When a hero has no armor assigned, the stage setup stops early. The hero then never gets its weapon and the rest of its placement, so it does not take its line or count toward the stage's heroes the way the others do. An unarmored hero should be set up normally, with its weapon applied. Setup should also not fail when there is no slot to hold a weapon model.

In the item copy section of the hero setup in GameStageMaker, the first check on stageHeroInfo.cAromorInfo returns 0 at once when it is null. Everything after that is skipped: the weapon copy, the weapon model, and whatever follows later in the method, which probably includes the hero count and the HP gauge setup. Missing armor is a valid state, so it should not end the method. I'll wrap the armor work (building the Armor, instantiating its prefab, calling SetArmor) in a non-null block, the same way the weapon block is already written, and let control go on.

There is one more problem. The weapon slot lives on the armor model. An unarmored hero, or an armor prefab without a slot, probably leaves targetHero.cWeaponSlot null, and calling SetWeapon on it would throw. So I'll also guard the weapon model on cWeaponSlot being non-null. The weapon data itself is still assigned either way. A test should set up a hero with no armor and check five things: cArmor is null, the hero counts toward cHeroCount, it is the live hero in its line, its HP gauge max matches its MaxHP stat, and play then runs without faults.